Weekly recurring appointments with an interval above one appear every week instead of every N weeks. The week-counting date helper should be usable from the recurrence code in belvitor.gui.tools without depending on the Calendar.DayView day-view library.

Today this helper file imports Calendar.DayView, and DateDiff takes a Calendar.DayView.DateInterval, so the helper is tied to the day-view control's enum. The recurrence code in belvitor.gui.tools needs to count the weeks between the start of the week of arStartDate and a candidate day. It then skips weeks whose count is not a multiple of arInterval. It should be able to write DateInterval.Week there and get the type from belvitor.gui.tools itself. I could keep the fully qualified Calendar.DayView type everywhere, but that keeps the dependency in the shared tools namespace. So I drop the using and let DateDiff take the DateInterval that lives in belvitor.gui.tools.

The body of DateDiff stays as it is: it still builds a TimeSpan from the tick difference. Every other caller that passes a Calendar.DayView.DateInterval still needs a look, because it will need to pass the tools type instead. A test should pin down that DateDiff with Week returns 0 for days in the same week as the week start and 1 for the following week. It should also check that a weekly recurrence with interval 2 lands only on alternate weeks, counted from the week of the start date.